Several forms now carry the same Mono workaround for grid edits, in different forms. Some use inline "only write if changed" checks, and two have their own private copy of a helper. The guard should live in one shared place so every CellValueChanged handler behaves the same and future handlers don't loop without end.

In the SaleReturn grid handler, I compute the quantity and the line total (cell 6 times quantity). Then each write to cells 7 and 9 is guarded inline with `If Not Equals(...)`, because Mono raises CellValueChanged even when the value is equal. Writing again would re-enter the handler forever. NewSalePharma and NewSaleOrderPharma repeat the same inline guard on cell 12. PurchaseBill and another form each define an identical private `SetCellValue`. I'll move one public `SetCellValue` into `mdlGeneral`, so every form can call it. Then I'll replace the inline checks and delete the private copies. If I kept the private copies, they would clash with or shadow the module version, and the copies could drift apart.

The comparison stays `Object.Equals` on the boxed values, so it behaves as before. A Double compared with a cell holding a String or Integer still counts as changed and is written once. After that write the cell holds the Double, and the next pass stops. A test should edit a quantity and check two things: that the line total updates, and that the handler runs a bounded number of times rather than recursing.